The slide-sync host uses state names that no longer match the app's status vocabulary, which elsewhere is being renamed to words like Starting and Hearing. A presenter reading "Listening" before anything is running, or being told a failed voice check is simply "retryable", gets a muddled picture. The host's hearing states and its unverified-access message should use the same plain terms as the rest of the reading status, and should point people to the License settings.

Right now `Hearing` returns Listening when there is no session and when first audio is still pending, Heard when the engine never reports first audio or has already heard it, and NotHeard when `FirstAudioMissing` is set. The `UnverifiedAccess` refusal is built with `Retryable: true`. The `SlideHearing` values and the `SlideVoiceRefusal` record are being renamed alongside the wider status rework (ReadingStatusKind and ReadingPhase also get new names), so this host no longer compiles against them as written. I keep the decision tree exactly as it is and only map names: Listening becomes Starting, Heard becomes Hearing, NotHeard becomes NotHearing. The doc comment has to follow so it does not describe states that are gone.

The refusal's message already tells the user to check the License page in Settings, so `OffersLicenseSettings: true` fits better than a retry flag. Other callers of the old refusal field, such as `SlideSyncClient` consumers, probably need checking. A test should pin down that there is no session → Starting, an engine that does not send first audio → Hearing, a missing first audio → NotHearing, and pending → Starting.